The Shopee form leaves broker connections open. Each time it publishes a message, whether a seller's own chat, a contact's chat or a menu action, it probably ends up on a new RabbitMQ connection, and the one it used before stays open. Closing the form also leaves its last connection open. Connections pile up on the broker over a session. Any connection the form stops using, and the last one when it closes, should be closed.

The form keeps its current broker connection in the private `_connection` field. From how publishing behaves, a later message probably does not reuse that connection. The earlier one is dropped without being closed, and nothing closes the final one when the form is disposed. The code itself points to two fixes: keep one long-lived connection, or close the old one whenever it is replaced. I will close the replaced connection at the moment of replacement, and close the current one on dispose. This keeps how publishing works today and only stops the leak. Any path that swaps `_connection` has to close the previous value first. Disposal has to cope with a connection that is already closed or was never opened.

The tests need to reach the live connection, so the test `Ui` gets a property that reads `_connection` by reflection on the UI thread. Each scenario records the connection after its first publish, triggers a second publish, and checks that the first connection is no longer open. The scenarios are the seller's own message going to the account queue, a contact message going to the contact queue, and a menu click publishing to the virtual host. The seller test also keeps the last connection and checks that it is closed after the `Ui` is disposed.